The standard-module test strategies (MPW, MWE, MAI, SOLVATIX and others) no longer line up with the device state, access level and application status values the core now defines. They still ask for expert, operational and normal values and report pass or fail, which probably no longer exist in that form. The strategies need to use the current values for the object being written, for the expected clone and for the final status report, so that the minimum, maximum and starting-configuration round trips build and still report success or failure correctly.

Right now each strategy clones the live object and puts the live object into DEVICE_STATE.EXPERT before writing. It sets the clone to DEVICE_STATE.OPERATIONAL with ACCESS_LEVEL.NORMAL so the clone matches what the fetch brings back. It writes and fetches, then compares. This happens for the minimum configuration, again for the maximum, and once more for the starting configuration, which only switches the live object's state. At the end it calls Reporter.Status with APPLICATION_STATUS.PASS or FAIL, depending on result.

The need comes from the core enums. The names these strategies use probably have been renamed or replaced, so each one has to be mapped to its current member. I map the write-time state to DEVICE_STATE.CONNECTED and the expected-clone state to DEVICE_STATE.IN_SYNC. The expected access level becomes ACCESS_LEVEL.CONFIGURATION_LEVEL_1. Success reports APPLICATION_STATUS.NORMAL and failure reports APPLICATION_STATUS.ERROR. I keep the structure exactly as it is: same clone points, same write/fetch order, same comparison. Only the values change. I considered adding aliases in the core so the old names keep working. That would leave two vocabularies for the same states, so I am updating the callers instead. The fully qualified Core.DEVICE_STATE form in the starting-configuration block stays, with the new member.

The mapping has to be the same everywhere. If any one strategy gave its clone a different state or access level than the others, its comparison against the fetched object would fail even when the device behaves correctly. The live object and the clone also have to stay on their separate values, CONNECTED for the write and IN_SYNC for the expected read-back. I still need to check that the fetch really leaves the object in IN_SYNC at CONFIGURATION_LEVEL_1. If it does not, every comparison breaks. The comments near these calls still say expert, operational and normal, so they need rewording. Other strategies beyond the ones I have open probably use the same old names and need the same edit.

A test should run one strategy against a device or a stub that echoes back what was written, and check that the minimum and maximum comparisons pass. It should also check that the success and failure branches report NORMAL and ERROR.